Setting Min and Max to very large values, such as 1e20, makes the two setters call each other endlessly and probably crash the process. Both setters should return, leaving Min and Max equal when the one-step gap cannot be represented.

Today, when the Min setter finds channelInfo.min at or above Max, it assigns Max through the Max setter, using Min plus one step of 10 to the power of minus DecimalPoint. The Max setter does the mirror image and assigns Min through the Min setter. At magnitudes like 1e20 a step of 0.01 is lost to double rounding, so Min plus one step still equals Min. The comparison stays true and each setter calls the other again without end, which is probably a stack overflow.

I write channelInfo.max or channelInfo.min directly instead of going through the other setter, and still raise Changed for MaxDisp or MinDisp so the view redraws. This breaks the cycle, and where rounding eats the step Min and Max simply end up equal. I could add a guard that detects a lost step, but writing the field is simpler. It does skip whatever other clamping the opposite setter performs. That seems fine, because the value is derived from the value just clamped, but it is worth a second look.

The test sets Max to 1e20, then Min to 1e20, then Max to 1e20 again. It checks that the calls return and that Min and Max both read 1e20. The existing case of Min -20 and Max 30 must still hold.